When the missile rack is loaded with all eight groups, the eighth drop releases the first group again instead of the last one. Separately, once the tank barrel is handed to the player, it drifts back against the mouse. Both behaviours need fixing and covering by tests.

In trollycontrol, each drop advances j by six, and it is reset to 0 once it reaches 40. After seven drops j is 42, so the eighth drop fires group 0 again and the missiles at 42 to 47 never fall. Moving the wrap ahead of the drop, and triggering it only when j + 6 would pass 52, lets the eighth group fall and still wraps after it. The test builds the rack with 7 groups and then with 8, drops that many times, waits, and checks that the first child of missile 6 × count − 1 is active. The 7-group run guards against regressions in the case that already works.

In missileTrigger, Update starts a new wait coroutine on every frame while check is true. The ones still waiting after the hand-over keep calling Rotate(1,0,0), which fights the mouse, and each of them calls mcc.delay. Starting one coroutine behind the once flag, and having it loop on check, removes this. The test turns the barrel by −20 after the hand-over, waits, and asserts localRotation.x stays above 0.9.